The scene dump that prints each GameObject already shows sprite names and the last played animation, but it says nothing about sound. I want each AudioSource on an object listed in the dump, with its clip, volume, whether it loops, and whether it is playing or paused. That way audio behaviour can be checked from the printed hierarchy.

Print in Host builds one line per transform. It appends the sprite name when there is one and the animation's lastPlayed when it is set, then recurses into the children. Audio is never printed, so a test that reads this dump cannot tell whether a sound was started, stopped or changed. I will append one segment per AudioSource returned by GetComponents, because an object can carry several sources and each should appear. For each source I print the clip name, or "none" when clip is null. The volume goes through ToString("0.#", CultureInfo.InvariantCulture) so the output is short and does not depend on locale. After that comes " loop" when loop is set, then " playing" if isPlaying is true, otherwise " paused" if the source is paused.

A few things still need a look. The file probably needs a using for System.Globalization. The AudioSource class used here has to expose clip, volume, loop, isPlaying and isPaused. Tests should cover four cases: a null clip, a looping clip, a paused source, and two sources on one object. They should also check that a volume like 0.5 prints as "0.5" and that 1 prints as "1".